Several scripts carry redundant explicit casts, such as the (Vector2) casts on transform.position in Bot and the casts on the results of Instantiate. They add noise and trigger redundant-cast warnings. I want these casts gone without changing how bots detect being stuck or how objects spawn.

In Bot, the start-up code sets both oldPosition and newPosition to (Vector2)transform.position so that the first CheckMoving sees no movement. The movement loop also resets oldPosition with the same cast. The fields are probably declared as Vector2, and I will confirm that. If they are, Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so the cast does nothing. If a field turned out to be Vector3, dropping the cast would keep z instead of zeroing it. Even then the stuck check only compares x and y against 0.003f, so makeDicition would fire under the same conditions.

The same cleanup belongs in the other scripts. There, the generic Instantiate already returns the prefab's type, so the (GameObject) and "as" casts on brick, reSpawnEffect, point and gamePauseLable can go, as long as those fields are typed as GameObject or Text. A check should confirm that a freshly spawned, stationary bot still picks an initial heading and that spawned objects behave as before.